The board-reading code in MarchManager leans on generic lists, a static readonly field and a predicate delegate passed into its random-cell picker. The project has moved to a stricter code style: no System.Collections.Generic, no readonly fields, and no delegates passed around as parameters. The same style is applied across the effect pool, the fade helpers, the time locks, the level sounds and the global singleton holder. The rules the board logic follows must not change: which cells a special item blasts, which cells a flying piece may target, and the no-target sentinel.

Today MarchManager collects a special item's blast cells into a List<Vector2> and then walks that list with foreach. It picks flying-piece targets through RandomCell, which takes a System.Func<ItemManager, Vector2, bool>. FindTarget hands it a lambda that, when isBless is set, only accepts colours up to M_ItemColor.Color_Y. FindColorTarget hands it one that rejects cells in the excluded list and, with isOtherColor set, items of the given colour. RandomCell fills a List<Vector2> with live Normal items below beCollected that pass the predicate. It returns one of them at random, or NoTarget, a static readonly Vector2.one * 10000.

Nothing here is broken. The need is the new style, so each construct has to go. The blast list and the candidate list become ArrayList. Every read from them casts back to Vector2, and the blast loop turns into an indexed for. NoTarget drops readonly and static and becomes a plain field. It is only ever read, so having one copy per instance changes nothing.

The predicate is the part that needs thought. I could keep a delegate and declare my own delegate type. That still passes a closure around, which is what the style forbids. The two callers only differ in four inputs, so I pass them straight to RandomCell: the excluded list, the colour, isOtherColor and isBless. The filter is then written out inline. FindTarget passes null, a colour of 0, false and its isBless. FindColorTarget passes excluded, color, isOtherColor and false.

Some edge cases. The colour 0 from FindTarget is harmless because isOtherColor is false, so the colour test is skipped. The excluded check has to tolerate null, because FindTarget now passes null. The old FindColorTarget would have thrown on a null list; the new code just skips the check, which is a small loosening rather than a change to any valid call. Vector2 now sits boxed in an ArrayList. Contains on an ArrayList goes through object.Equals, and Vector2 overrides Equals, so I expect the same matches as the generic Contains, but that is worth confirming. The isBless check keeps the same <= Color_Y comparison. The random pick still uses Random.Range(0, Count), so every candidate is reachable.

The same style pass runs through several other files. PoolMaster swaps its dictionary and free list for per-PoolType ArrayLists. MyDotweenAdd drops its iterator of getter/setter pairs for explicit per-component loops. Common_Expand and LevelSounds move to Hashtable with casts on read. Glb loses readonly. Tests should pin down a few things. A cell in the excluded list is never returned. With isOtherColor set, no item of the given colour is returned. In bless mode, nothing above Color_Y is returned. A board with no live Normal items gives (10000, 10000). Each row, column and cross item type blasts the same cells as before.